Several internal identifiers carry misspellings, such as the relationships type for user registration being spelled "Regisration", along with similarly misspelled members and methods elsewhere. They make the code harder to search and read, and the fix should change nothing about behaviour or the JSON sent to the backend.

The relationships class here is spelled UserRegisrationRelationships, and a doc comment even warns that references must match the typo. The only things that use it are the relationships property on UserRegistrationRelationshipsAttributes and the object built during user registration in the client code. I am renaming it to UserRegistrationRelationships and dropping that comment, since it only existed to justify the typo. I am not keeping an alias or a subclass under the old name. It is an internal type, so a plain rename is cleaner.

This rename doesn't affect serialization. Newtonsoft keys on the property names, and the property names stay as they are (relationships, partner, and the rest). Only the C# type name changes. The same cleanup covers other misspellings: the _waitCloseBackedSocket field, the SendPingRequestToBakend and GetDashboardurl methods, and the AppRegistrationData2 and AppRegistrationData3 classes, which become AppRegistrationDeviceData and AppRegistrationAppData. Every call site has to follow these renames. A serialization test of the registration payload should pin down that the JSON keys stay identical.